Every script in the game reads and writes one shared state class, STATIC_ATTR: money, gems, level, tasks, achievements, sunstone upgrades and sound volume. That class does not exist, so the scripts do not compile and the scene cannot be built or tested. It needs to exist with sensible starting values: level 1 and sound at full volume. Large numbers should show abbreviated with suffixes, for example "1.50K" and "2.35M", instead of long digit strings. Sunstone upgrades should turn into damage and coin multipliers. The sound scripts need one shared way to play a clip at the current volume.

The file holds only the static formula helpers in AllPossibleStaticShit, such as monster HP and rewards. Many scripts refer to a shared state holder. The three sound scripts register themselves into it in Awake and play clips through it. The tests read gems from it and set click_damage_SHOW and sunstone_coin_drop_level on it. None of that resolves until the holder exists, so I'm adding it next to the formula helpers. It is a plain static class, because every script reaches it without a reference.

Most of it is fields, grouped by concern. There are the sound singletons and the volume, then level, money, gems and display values, then the three task slots as parallel arrays of length 3, then the achievement counters, and last the sunstone plate levels. The defaults matter. sound starts at 1, and level, max_level and timetravel_level start at 1, because a fresh game begins on level 1 at full volume. show_warnings_flag starts at 1 so warnings show until the player turns them off. Everything else can start at zero.

For the sunstone multipliers I'm using read-only properties computed from the levels: 1 plus 0.01 per level for tap damage, soldier damage and coin drop. I'm not storing them as fields that would need refreshing. A stored multiplier could go stale whenever a level changes or a save loads. A property can't. The stats test sets sunstone_coin_drop_level to 100 and expects it to show in coin income. With a property, a level of 100 gives exactly 2.

The number formatter follows the doc comment I'm putting on it. Values below 1000 print as a whole number. Otherwise I divide by 1000 until the value drops below 1000, counting the steps. The first four steps use K, M, B and T, with two decimals. After that the count maps onto two letters, 'a' plus the quotient by 26 and 'a' plus the remainder, giving aa, ab and so on. I could have written a fixed, hand-listed suffix table, but it would run out. The two-letter scheme covers every magnitude a double is likely to reach in play. doubleToString2 only writes that string into a UI Text, for the callers that format straight into a label.

play_sound sets the clip, sets the volume to the shared sound value, and plays. SoundButtons, BuySound and TasksAchieves all call it with their own AudioSource. Putting it in one place means a change to the global volume reaches every one of them. Each of them would otherwise copy the same three lines.

Tests should pin down the formatter's thresholds. 999 should print "999", 1000 should print "1.00K" and 1500 should print "1.50K". The step after T should produce "aa", and the one after that "ab". The multipliers should be 1 at level 0 and 2 at level 100. Playing through a sound script should leave its AudioSource holding that script's clip, at the current sound volume. The stats screen test and the scene builder exercise the rest indirectly. The other scripts that mutate these fields still need a look, to confirm they expect these exact names and types. The fields are doubles for money and sunstones and ints for counters.